Period_Item_Info's board field (field 6, GbInfo) is typed as the older GameBoard message. Period items should carry the newer board data, GameBoard_New, so the board info in these messages round-trips with the current schema and is not parsed into the legacy shape.

Today Period_Item_Info declares gbInfo_ and the GbInfo property as GameBoard. MergeFrom allocates a new GameBoard when the target is null, and the parse loop does the same for field 6 before calling input.ReadMessage. Because of that, field 6 on the wire is read into the old board type. The schema now wants GameBoard_New for this field. The field number stays 6, so what changes is the message type the field holds. All three places that name the type have to switch together: the backing field and property, the lazy allocation in MergeFrom, and the lazy allocation in the parse path. Otherwise the code fails to compile or builds the wrong object.

I keep the merge-into-existing behaviour when field 6 repeats in the stream. Other generated files are moving their type references from the A8 namespace to the global namespace in the same pass, so I need to check where GameBoard_New is declared and whether it resolves here. Callers that assign or read GbInfo as GameBoard will also need updating. A test should parse a serialized Period_Item_Info whose field 6 is a GameBoard_New payload and check that its fields survive. It should also check that MergeFrom into an instance with a null GbInfo produces a GameBoard_New.